The common workflow-studio code still depends on a separate WFSResources assembly for its password validation messages. It also uses a password encryption enum name (GALRETIAPasswordEncryptionType) that no longer matches the type the rest of the code and its tests use (CTXPasswordEncryptionType). The aim is for the Common project to build and work without that external assembly. It should read its messages from its own resources, so the password checks and the password lookup keep behaving as before.

Right now the password validation in this class builds its two errors, ValidationError_PasswordNotProvided and ValidationError_PasswordNotDecrypted, from Obrotro.WorkflowStudio.WFSResources.Properties.Resources. Both errors use number 101, are errors rather than warnings, and are keyed to propertyName. GetPasswordValue checks info.encryptionType against GALRETIAPasswordEncryptionType.NotSet. The new tests expect CTXPasswordEncryptionType.NotSet on EncryptedPasswordInfo, so the comparison has to use that enum or the file won't compile. I'll point both message lookups at Obrotro.WorkflowStudio.Common.Resources and keep the format arguments, error number, warning flag and property key the same. Adding a reference back to WFSResources would work too, but it keeps the extra assembly dependency this work is trying to remove.

Other things still need a look. The Common resources must actually define both keys, with the same placeholders: {0} for the property name, and {1} for the exception message in the decrypt case. Any other use of WFSResources or the old enum name elsewhere in the project probably needs the same change. The tests should pin down three things. Plain text stays NotSet, and GetPasswordValue then returns the typed text. An encrypted password survives a round trip through its XML form, and GetPasswordValue ignores passwordObject in that case. Ideally a missing or undecryptable password still produces error 101 with a formatted message.